Today, once an OptionPicker is built, its label text cannot be changed, and a caller cannot attach its own state to the picker, such as the value that was selected before a change. Callers need both so they can relabel pickers at runtime (for example after a mode change) and can revert or compare selections.

At present the constructor of OptionPicker makes a local Label only when the label string is non-empty. It sets the style, text, truncation and, if width_label is positive, the width, and then drops the reference. So nothing outside the constructor can reach the label again. The simplest fix is to keep that label in a field and assign it where the local is created, so the existing width and layout code stays as it is. A public method that sets the text hides the Label itself, so callers cannot restyle it or swap it out. I prefer that to a settable string property that would pretend the label always exists. When the picker was built without a label the field stays null and the method does nothing. It does not create a label late, because that would change the layout.

Next to this I add a general object Tag, free for the caller, so a page can remember for example the previous selection before OnNewValue fires. A test should confirm three things: that the label text changes after the call, that the call on a picker without a label neither throws nor adds a child, and that Tag round-trips.